In SetRandomPositionInScreen, the locals called width and height actually hold half the visible extent at Z 0. Anyone reading the random range would assume full dimensions and could misjudge where entities land. The names should state what the values really are. Behaviour must not change.

SetRandomPositionInScreen reads Camera.RelativeXEdgeAt(0) and RelativeYEdgeAt(0), truncates each to an int, and draws random offsets in the range from the negative value up to the positive one. The offsets are centred on the camera's X and Y. The comment already says this is half the visible width, but the variables are named width and height. Someone tuning the placement might double the range, or halve it again, because of that mismatch. I am renaming them halfWidth and halfHeight so the name, the comment and the Random.Next(-halfWidth, halfWidth) calls agree.

Nothing else changes. The exclusive upper bound, the int truncation and the later Z override all stay as they are. It is a pure rename of locals, so no other code is affected. A test would only need to check that the X and Y results stay within the camera position plus or minus the truncated edge values, which holds both before and after.